Two train-simulation bugs need fixing. A brake applied to a slowing train can carry its speed past zero, so the train rolls backwards instead of stopping. At the route's end, the second bogie's position falls back towards the origin. The train should stop at zero, and the second bogie should be placed sensibly past the route's end.

In ThingTrainViewer the new speed is taken as speedms plus the imperial-unit acceleration times dt. Nothing stops that sum from crossing zero, so a brake applied at low speed reverses the train for one step. I will clamp it: if the old and new speeds have opposite signs, the new speed becomes 0. The rules that decide moving off from standstill then take over on the next step. This is better than clamping only negative speeds, because it keeps deliberate reversing possible. The test runs the slider sequence and checks that state[0, 9] is exactly 0 after the brake.

In TrainRouteViewer, when no later arc reaches db, x1, y1 and z1 stay 0, so the centre and heading point towards the origin. I will extend the first bogie's heading by db using sin and cos, keep z, and set hprev. The test checks getBogiePosition at m_S - 1 and expects an eastward heading of 90 and the projected coordinates.